The backup host acts as whatever process its caller names by id. When a backup or restore is asked for, it takes that process's user and runs the work as that user, even when the process belongs to someone other than the caller. Also, if it cannot act as that process at all, for example because the process has already exited, the backup goes ahead anyway. The service should only act as a process owned by the user making the call. Otherwise the operation should do nothing and report failure, so one user cannot have files backed up or restored as another.

Today the service opens the token of the process whose id it is given, through ImpersonationHelper, and impersonates that user. Nothing compares that user with the caller. In RunBackup, the only thing checked before starting work is IsOperationCancelled. If the impersonation never took effect, the backup still runs in the service's own context. The tests lean on this: most backups pass 0 as uiProcessId, and none of them sets up a caller identity.

My plan is to check the process owner right after OpenProcessToken succeeds. I build a WindowsIdentity from m_ourUserToken and compare its Name with Thread.CurrentPrincipal.Identity.Name. If they differ, I log and return without impersonating. In RunBackup, I treat a helper that is not Impersonating as a failure with return value 1. I use Thread.CurrentPrincipal because WCF already places the caller's identity there for the thread running the call. That way the service's interface and signatures do not change. An alternative would be passing the caller's name in from every service method, but that would touch each entry point. Comparing whole account names, rather than trusting the process id alone, is the point of the fix.

This breaks the tests in two ways, so they have to change alongside. First, nothing in a test run sets Thread.CurrentPrincipal the way WCF does, so the name check would fail every time. I'll keep the caller's WindowsIdentity in a field, initially WindowsIdentity.GetCurrent(). A small helper sets a WindowsPrincipal from that field on the current thread, and I call it before WRunBackup, WRunRestore, WBuEngRestoreEarlierRevision and the rule-counting test. I put the call inside Backup itself because the cancellation test runs a backup on a separate thread, and the principal is set per thread. Second, passing 0 as the process id will no longer work. Every place that does that switches to m_ownProcessId.

Edge cases worth pinning down: a process that has already exited cannot be opened, so impersonation never happens. The test starts a short-lived process ("true"), waits for it to exit, and expects Backup with its id to return 1, then 0 with our own id. For the cross-user case, the restore test already starts a process running as another user. Called as ourselves with that process's id, restore should return 1 and report.txt must not appear in the target folder. Then the test switches the caller identity to a WindowsIdentity built from the handle value 65534. It is unclear to me exactly how that value maps to the other user in the test environment; it needs a look that it really yields that user's name. With that identity, the same restore should return 0. Because the field is now reassigned, it can no longer be readonly.

I still need to confirm that the restore path reports 1 when impersonation is refused, the way the backup path now will. The test depends on that, and I have only changed the backup branch at this spot. I should also check the other entry points that build an ImpersonationHelper, since they will now refuse a mismatched process too.

The tests should pin down three things. A dead process id fails the backup without doing work. Another user's process fails the restore and writes nothing. Once the caller matches the process owner, the same calls succeed as before. The existing cancellation and revision tests must keep passing with the caller principal set.